The platform image generator, which turns one source image into all of a platform's image and icon options, is only available in Windows builds. Users on other platforms get nothing when they use the Main options' Generate Project Images button. The generator should be registered and work everywhere.

In MiscPlugin's command registration, the "open_yy_image_generator" PluginFunction for PlatformImageGeneratorModule sits inside an #if WINDOWS block. The module class itself is also wrapped in #if WINDOWS, so non-Windows builds neither compile nor register it. Removing only the guard here would break those builds. The module has to compile cross-platform as well. That means qualifying the Module attribute fully, passing AddWindow's flag positionally, and calling SetFrame with an explicit frame index. It also means dropping the ProjectInfo cast and giving CreateUncached explicit Linear flags. Those parts still need a look wherever they touch platform-specific APIs.

Some related gaps have to change too. The preferences button's click should raise PreferencesManager.OnChange, which is probably what opens the generator. The processor should create an option's folder before saving into it, since icons or splash folders may not exist yet. A test should pin down the following. Clicking Generate with no file picked shows the no-file warning. With an image and an icon given, Generate writes each of Android's image and icon options that has a default location, 9 in total. Each file should be at the option's size, or the source's size where the size is negative. Each option should then name its file.